In the scene builder, the chair swipe launcher comes out with whatever launcher position its field defaults to, not the bottom position the settings give it. When the settings place it again, its start image shifts, so scripted chair swipes don't start where they should. The launcher should be built already at the settings' default spot.

Right now the launcher builder adds a PointerDown trigger that calls StartSwipe, creates the 600 by 600 PartialDottedCircle image and sets m_PartialDottedCircle before calling Fill. It leaves m_LauncherPosition alone, so the component starts with that field's default value. When the settings later apply their position, which is BOTTOM by default, the launcher probably gets moved and the start image jumps. I will set m_LauncherPosition to ClientSwipeLauncher.LauncherPositionEnum.BOTTOM in the same Set chain. That way, placing it again is a no-op for the default settings. I could instead stop the settings from re-placing it, but that would touch runtime code rather than the scene setup. I still need to check that BOTTOM really is the settings default.

Once the launcher stays put, the scripted chair swipes in the level hand table can use full-length pulls instead of half ones. I will change them to Vector2.down and to (±0.3, −1). A test should check that after the settings apply, the start image keeps its position and each chair swipe launches a chair.